The shared game-framework classes (data table manager, dynamic and user status managers, table data, inventory info, the first EVA battle controller) now go by the Goe prefix in place of Briteren. The NPC buff builder still refers to them by their Briteren names, so it is out of step with the rest of the project, which is being moved over. It needs to use the Goe names so that it builds against the renamed framework. Its buff results must stay the same: EVA01 rampage handling, friend and owned skill levels, collaboration heroine flags and same-character pausing.

The NPC buff builder pulls most of its data from project-wide singletons. It reads tables through BriterenDataTableManager.Instance: "mst_extra_coin_buff", "mst_npc_equip_allow_item_categories", the "levelups" npc_skilllv column and the collaboration check. It gets battle state from BriterenDynamicStatusManager.Instance.BattleData for the friend skill level, the NpcBuffs list and PauseNpcBuffs. It looks up owned characters through BriterenUserStatusManager.Instance.GetItemInfo, which returns a BriterenInventoryInfo. For EVA01 it casts the battle controller to BriterenEva1stPlayerBattleController and checks IsRampageMode.

These framework types are being moved to a Goe prefix across the project. The other files in this sweep already use GoeDataTableManager, GoeDynamicStatusManager, GoeUserStatusManager, GoeTableData and the like, so this builder has to follow. I am going with a straight rename at each use site. I could leave aliases or thin Briteren wrappers around the Goe classes, but that would split the code between two names for the same singleton and would have to be cleaned up later anyway. Each reference here is a plain type name or an .Instance access, so swapping the identifier leaves the member calls as they are: GetTableData, GetIntFromLabel, GetIntFromId, GetFriendSkillLevel, IsCollaborationCharacterByNpcEquipItemCategories.

Not everything here is renamed, and I have to keep that line exact. The builder class stays BriterenNpcBuffBuilder. The buff type it returns and stores stays BriterenNpcBuff, which also holds for the element type of the NpcBuffs list. The job enum BriterenOrganizedJob2 stays too. The other files draw the same line: BriterenNPCUpgradeEquipScene keeps its name and its BriterenSceneBase base, and BriterenUserDataUpdate keeps its name while its base becomes GoeUserData. So I rename only the framework types and leave the game-specific ones alone. I should still check that BattleData.NpcBuffs on the Goe manager is typed as a list of BriterenNpcBuff, so the local declaration still matches.

The EVA01 case needs the most care. The "as" cast fails quietly. If the controller the battle actually creates were a different class from the one I cast to, eva would be null and EVA01 would silently lose its rifle buff. Nothing would fail at build or run time. I need to confirm that GoeEva1stPlayerBattleController is the class the battle actually instantiates for EVA01, and that a BriterenEva1stPlayerBattleController is not still created somewhere. The rule that no buff applies in rampage mode must stay as it is.

Other behaviour should carry over unchanged. Friends use plus 0 and the friend skill level only when BattleData is not null. Owned characters get plus equal to the count owned minus one. The npc_only lookup still does not null-check its table, and this rename should not add or remove that check. The same-character check still adds the result to PauseNpcBuffs and returns null. All of this depends on the Goe singletons reading the same data the Briteren ones did, which probably comes from the same rename in the framework files. That needs a look, along with any other callers in the remaining files.

For tests, the build itself is the first check. After that I want coverage of a few behaviours. EVA01 in normal mode gets its buff, and in rampage mode it gets none. A friend NPC picks up the friend skill level when battle data exists. An owned NPC with three copies gets plus 2. A collaboration job is flagged as a heroine. A second buff for a job already in NpcBuffs ends up in PauseNpcBuffs, and the builder returns null.